When the ratio-assign issue query throws on its thread-pool thread, the exception is logged and the callback never runs, so a caller waiting on it receives nothing. A thrown query failure should reach the callback as null, the same way a handled failure already does.

Today QueryIssueRatioassignInfoState casts its state to a WaitCallback, calls QueryIssueRatioassignInfo, and passes the list to the callback, all inside one outer try/catch. If the query throws, control jumps straight to the outer catch and callback(list) is skipped. Per the existing summary comment, handled failures already deliver null, so callers probably check for null already. A thrown failure leaves them hanging. Adding a callback call in the outer catch does not work well: that catch also covers a failed cast, where no callback exists, and an exception raised by the callback itself, which would then run the callback a second time. So I wrap only the query call in an inner try. The inner catch logs the message through IssueMemoryData.GetInstance().IssueLogger.Error, sets list to null, and then falls through to callback(list).

A bad cast and an exception from the callback still end up in the outer catch as before. The summary comment has to change to say that both thrown and handled failures pass null. The sibling Radiotrade, Purchasetrade, Purchaseorder, trust-plan, order and request-style handlers get the same inner try, and all but the trust-plan and order handlers get the comment update, so all of them behave the same. A test should make QueryIssueRatioassignInfo throw and assert that the callback runs exactly once with null and that the message is logged. A second test should confirm that a successful query still delivers its list unchanged.